On the Reduce Points screen, a user can type a redeem amount and click Redeem without pressing Enter first. In that case the amount is probably not checked against the customer's point balance, and the stored discount may be wrong. Clicking Redeem should refuse an amount above the balance and store nothing. For a valid amount, it should record the discount and reduce the points, exactly as it does after Enter.

The balance check and the discount calculation probably run only from the Enter handler on Redeem_txt. The Update_btn click then trusts whatever that handler left in the form. If the user skips Enter, the click can save a redemption that was never checked, or one with a stale or empty discount. I want the click path to run the same validation and calculation itself. Making Enter mandatory or greying out the button until Enter is pressed would only hide the problem. Copying the logic into the click handler would let the two paths drift apart, so I will probably pull it into one routine that both call.

A test should open ReducePoints for a customer holding 100 points and confirm point_txt shows 100. Typing 150 and clicking Update_btn should raise the "eligible" message, leave Redeem_tbl empty and keep the stored points at 100. Typing 40 and clicking should report "Successfully updated", store a discount of 40 under refno R1 and leave 60 points. I will not assume how an amount exactly equal to the balance is treated; I still need to read the existing comparison for that.